The monster patrol movement code is cluttered with throwaway locals that only alias other values: a copy of the fixed timestep, a copy of the forward vector, and a rotation variable that is reused for two unrelated purposes. This makes the per-tick movement and surface-alignment logic harder to read. It should be simplified without changing behaviour.

Each fixed tick, the patrol component picks the current waypoint from mPoints and normalises the direction to it as forward. It moves the rigidbody by forward times ctrl.MovingSpeed times the fixed step, then lerps the transform toward a look rotation. Finally it re-aligns transform.up to the surface up vector. To do this it stores Time.fixedDeltaTime in moveDelta and copies forward into direction, but neither copy is changed afterward. The rotation local is first the look target and then gets reassigned to the FromToRotation result before being written to transform.rotation. That reuse is the confusing part: one name holds two different meanings.

I am going to inline these. Time.fixedDeltaTime goes straight into the velocity product, forward goes straight into LookRotation, and the final alignment is assigned directly to transform.rotation. After that, rotation only ever means the look target. The lerp still reads rotation, so that local stays. Evaluation order is unchanged. The FromToRotation still reads transform.up and transform.rotation after the lerp has written, so results are identical. The comments on step length and the arrival radius stay accurate. Other launcher and behaviour files are getting the same kind of cleanup at the same time. There is no new behaviour to test here. An existing patrol test, or a quick play check that monsters still reach points and stay upright, is enough.